The code that turns a Lua attack-result table into an AttackResult has noisy casts. The target and equipment userdata values are routed through an extra cast to object before reaching CombatUnit or Equipment. This makes the code harder to read and maintain, and it should be cleaned up without changing behaviour.

When the attack-result table is converted, the "target" value is read as a LuaValue, cast through object to LuaUserdata, and its Value is taken. That Value is then cast to object again before the cast to CombatUnit. The "equipment" branch does the same before casting to Equipment, and only when the value isn't LuaNil.Nil. LuaUserdata.Value is probably already typed as object, so the middle cast does nothing and only adds noise. I'll drop that inner cast and cast Value straight to CombatUnit and Equipment. The cast through object to LuaUserdata stays, since it is a cast between Lua value types and may be needed for it to compile.

Behaviour should not change. An invalid userdata still throws InvalidCastException. A nil equipment is still skipped. The same kind of tidy-up applies elsewhere: the double cast in the Events table setup and the casts on Instantiate results. A test should build a table with target and equipment userdata, then with equipment set to nil, and check that both fields come back the same as before.